The Android sync worker loses its services when the service container cannot supply them. ForceSetupDependencies builds fallback instances in the constructor, but each run re-resolves those services from the container and overwrites the fallbacks with null when the container has none. Device info, checklist, time, notification and maintenance services can all be affected. In the forced setup itself, the checklist service is also built before the data and time services it depends on exist, so on a first forced setup it can receive nulls. The worker should keep usable services in both cases.

Right now the run path reassigns deviceInfoService, checklistService and timeService straight from ServiceLocator.Current?.Resolve. The notification-scheduling path does the same with notificationService and maintenanceService. If Current is null, or the container has no registration, the field becomes null. That throws away whatever ForceSetupDependencies built in the constructor. The comment above the first block even states that a null result replaces them, so the behaviour is known. It just makes the fallback work pointless and leads to null dereferences later in the run.

The simplest fix is to keep re-resolving so that a container instance still wins when one exists, and to fall back to the current field value with ?? when it doesn't. I prefer this to resolving once in the constructor and never touching the fields again. The existing design clearly wants fresh container instances on each run, and this keeps that while no longer discarding the fallbacks. It matches the ?? pattern ForceSetupDependencies already uses. I'll update the comment so it says the existing instances are kept.

The second problem is ordering inside ForceSetupDependencies. The ChecklistService fallback is built with dataService and this.timeService before either is assigned a few lines later. So on a first forced setup it may capture nulls, as the existing comment admits. I'll move the checklistService line after the dataService and this.timeService assignments. Its other arguments, such as sqliteDatabase, fsService, notificationService, localizationService, settingsService and dialogSvc, still need a look to confirm they are set before that point. The timeService name is shadowed: a local Android clock sits beside the this.timeService field. I'll leave that as it is and keep passing this.timeService explicitly. The MaintenanceService built afterwards still sees all of these.

A test should check three things. First, a worker run with ServiceLocator.Current null, or with an empty container, keeps non-null service fields after setup has filled them. Second, a container registration still takes priority over an existing field. Third, the ChecklistService built by forced setup receives non-null data and time services.